Negative DECIMAL values lose their minus sign when read back from the PLC. Writing -321 to a count device and reading it returns "321", and change notifications for -77 report "77". Only ASCII text should have invalid characters stripped. Numeric values must keep their sign so callers see what the PLC actually holds.

Today the read path in the MxComponent device runs RefineInvalidChars on the read string whenever bRefineWrongChar is set, whatever the data type, and passes the result to SetStringValue. The template's Value getter also wraps MakeResultValue in RefineInvalidChars. That filter keeps only characters from '0' (48) through '_' (95), so '-' is dropped and a DECIMAL such as -5 comes back as "5". The refinement belongs to text decoding and not to every value. I move it into the ASCII branch of MakeResultValue, where GetStringFromASCII produces the string. Value then returns MakeResultValue as is.

On the device side I pass strReadValue straight to SetStringValue. The ASCII branch already stores the raw words through SetAssociatedValues, so it never used the refined string anyway. bRefineWrongChar probably no longer has any effect on this path. Its callers still need a look. I also update the trimming comment so it no longer says negative DECIMALs lose their sign. Tests should check that writing -5 and -321 to COUNT reads back with the sign, and that a D100 change to -77 is reported as "-77". ASCII reads should still come back refined.